Each module's test fixture (Stock, MI, Nurs, Doc and probably others) carries its own copy of the same plumbing. There is a login call with hard-coded credentials, a hand-built JSON POST that attaches the token, a MySQL Exec helper and a Db connection string. The copies have already drifted: some skip the token header when it is null, some accept a null body, and one appends AllowUserVariables. I want one shared implementation that every fixture relies on, so that login, posting and raw SQL behave the same everywhere and can be fixed in one place.

Right now StockFixture logs in by posting to api/Login/Login with LoginName "00" and LoginPwd "123456" and pulling data.Token out of the reply. Its Post builds an HttpRequestMessage with a JObject body and adds the Token header only when it is non-null, then sends it through Server.Http. Exec opens a MySqlConnection on Db, which is copied from ServerFixture.Db. The MI, Nurs and Doc fixtures each have slightly different copies of the same three helpers. The cause is plain duplication. I am moving that plumbing into ServerFixture so every fixture calls the same code.

The plan is that ServerFixture exposes a Login method, a Post that takes url, arg and token and returns a result with a body, and static Exec and Value helpers. Each fixture imports those statics with `using static Server.Tests.ServerFixture`. Stock's Post becomes a one-liner returning `.body`, and its local Exec and Db go away. Stock keeps its own Value, because that one returns a decimal and has a different shape. I should confirm that the static import gives no ambiguity with it, since the MI and Nurs fixtures drop a string Value(sql, id) that presumably now lives on ServerFixture. Inheriting from ServerFixture is the other route the code suggests, but composition already exists through the Server field, so I keep it.

The shared versions have to cover every old variant. Post must tolerate a null token and a null arg. Exec must take params of tuples and must allow the user variables that Doc relied on with AllowUserVariables. The existing Stock tests are the check. InitializeAsync should still get a token, the T12- cleanup Execs should still run, and every Post should still return the parsed JObject.